When the tactics editor in the official league has unsaved changes and the user taps a bottom-menu tab such as Game Mode, Lineup, Management, Gacha or Shop, a discard confirmation appears. If the user chooses to discard, they are sent to Home instead of the tab they tapped. After confirming, the user should land on the tab they actually chose. This matters because the current behaviour feels broken and forces an extra tap.

Each menu click handler checks pending edits before navigating. LineupView.ConfirmDiscard is passed the handler itself, such as OnClick_GameMode, OnClick_Lineup, OnClick_Management, OnClick_Gacha or OnClick_Shop. The handler then returns and probably runs again as the callback once the user discards. The OfficialLeagueView_Tactics.ConfirmDiscard calls in those same handlers all pass OnClick_Home, so after a discard from the tactics screen the retry always goes to Home. That looks like a copy-paste slip from the Home handler.

The fix is to pass each handler its own method to the tactics ConfirmDiscard, the same way the lineup check already does. I could route everything through a shared helper that takes the destination, but the handlers are already built around this per-handler callback pattern. Matching the lineup call keeps the change small and consistent. Re-entering the same handler after a discard should be fine. I expect ConfirmDiscard to return false once the pending edits are cleared, so the handler would get past both checks and go on to the real navigation, after the PlayerSkillView_BlockEdit tutorial check in the Management and Shop handlers. That is worth confirming in OfficialLeagueView_Tactics. The Home handler itself should keep passing OnClick_Home.

A test should edit tactics and then tap each of the five tabs. For each one, discarding should land on that tab, and cancelling should leave the user on the tactics screen. Discarding from the Home tab should still land on Home.